The spell-test test in WiredTapsTests starts pressing tiles as soon as the spell test game screen exists and its tiles carry letters. The screen may not be fully shown yet, so taps can land early and the test becomes flaky. It should wait until the screen is really shown.

Right now the wait for "the spell test's tiles dealt" finds the SpellTestGameScreen and checks that every tile has a non-empty TileLetter. Then it asserts the puzzle text and presses tiles. A screen can exist and have letters before it is actually shown, meaning a frame after it is made, when it hears the screens' close event. Presses that come before then can be lost or misrouted. That could make this test and the sibling tests fail intermittently.

The helper Part1World.Shown is being added next to the other test helpers for this. It takes a BaseScreen and checks whether it is subscribed to GameEvents.OnUiEventCloseScreen. I'll put it into the condition after the null check and before the tile check, so screen is always assigned when it runs. The screen it gets is the SpellTestGameScreen found earlier in the same condition. The other tests (home list, no-ads popup, edit profile, event intro) get the same guard. The spell test should still reach "1/4" and pass, only without racing the screen's setup.